The stall sell confirmation window wires up its back button by hand. It registers the button as a plain child and calls OnBackKey from its own click handler. Back navigation should go through the shared panel behaviour instead, so that this window closes the same way other panels do and the per-window boilerplate goes away.

Today StStallSellCheckItemWindow registers m_BackButton in Awake with AddRedirectComponentToChild, like the item and sell buttons. OnChildClick then has an else-if branch comparing against m_BackButton and calling OnBackKey. TradeMenuWindow does the same thing, so I am moving both at once. I will register the button with the base class's SetBackButton and let base.OnChildClick route it. That keeps the back behaviour in UiPanelControl and stops each window from re-implementing the comparison. I still need to check in UiPanelControl that SetBackButton installs the redirect and that base.OnChildClick calls OnBackKey for that button. If it does not, the button goes dead.

In this window I call base.OnChildClick at the end of the override, after the item and sell branches. Although those branches are if/else-if on distinct buttons, base.OnChildClick sits outside them and runs for every click, not only for the back button. The risk is that base.OnChildClick also reacts to other components, which is another reason to read it. A test should confirm that clicking back still closes the window, and that clicking sell or the item button does not also trigger a back action.